The host can only boot the game through scene_start and on into scene_main. The project's demo scene, where DemoController fills a looping scroll list with plain cells, has no built form, so nobody can run or test it. The demo should load by name, both from the host's command line and from tests.

There is a second problem. An animal made from the floorAndAnim/Image prefab comes out at level 0, but every box starts at level 1. A fresh animal should carry level 1, so that starting the game with a save logs no errors.

Scenes.Register hands the engine two scenes, scene_start and scene_main, plus the prefabs. The demo scene is not among them, so loading "demo" has nothing to build. DemoController needs a Canvas and a list whose ScrollLoopController it can drive. The List helper already builds that arrangement: it takes a parent and a cell asset and returns the content, with the ScrollLoopController sitting on content.parent. For the cell, an Engine.Asset wrapping a "Cell" node with a ScrollCell component is enough, since the demo only wants plain cells.

DemoController keeps its list in a private serialized field named "scroll", which the Inspector would normally fill. I would rather not make it public, because that changes a game script for the builder's sake. So I set it by reflection, the way the Inspector does. This needs System.Reflection in this file. If the field is ever renamed, GetField returns null and the build fails loudly, which is preferable to a silently empty list. Registering the scene is not enough by itself: Host.Start only waits for scene_main. It needs to accept a scene name, treating scene_start as leading to scene_main and any other scene as its own target, and Main should pass in the first argument. Play.Start should forward a scene name as well.

The Animal prefab adds CatData without setting it, so number stays at its default. Setting it to 1 matches how every box starts. Tests should start the demo scene and check that the content holds ScrollCell children. They should also check that the game log has no "Error" after a save-based start, while an animal's number still reflects the save.